The generated controller partial for procedure editing, ProcedureEditControllerGenerated, and several sibling files in the Tendering MVC area carry a long tail of `using` directives that nothing in them references anymore. The clutter makes the files harder to read. It also hides which namespaces each file really depends on, and it creates noise whenever the generator output or the dependency graph is reviewed. The clean-up should leave each file importing only the namespaces it actually uses. Behaviour, public surface and compiled output stay unchanged.

The generated controller base for procedure editing imports a broad set of namespaces at the top of its namespace block: Tendering data contracts, procedure meta models, engine helpers and procedure types, hidden-field meta models and contracts, business-item contracts, reference-data manager contracts, and two Marketplace data-contract namespaces. As far as I can tell, the class body only needs System.Web.Mvc, the Tendering models, the engine Mvc namespace, the common library's Common, MvcBase, MvcLib and service-contract namespaces, the CommonBusiness and Community Mvc helpers, and the Marketplace controllers namespace for ProcedureDocumentControllerBase. The remaining imports are probably leftovers from earlier generator templates.

I am taking the minimal route of deleting only the directives the compiler does not need. I am not reordering them or switching to fully qualified names. The class declaration already uses a global-qualified model type, so qualification elsewhere is not something I need to change. The same pruning applies to the sibling generated partial and the other controller and helper files touched alongside, each trimmed independently.

There are two risks. The first is extension methods: a namespace can look unused while an extension call in the body resolves through it. Removing it would then break the build or silently bind a different overload. The second is type-name ambiguity: dropping one namespace could make a previously ambiguous simple name resolve differently. A build of the whole solution is the real check, plus a look at whether the generator templates also emit these usings, because otherwise regeneration brings them back. No behavioural test is needed beyond the build and the existing suite passing unchanged.